The App Bundle size-check step in the Android post-processing task has local variable names that don't match what they hold. The SDK tools instance is called `sdtTools`. The two size results are called `usCompressedSize` and `dsCompressedSize`, though they are really "all modules" and "base module only" figures. Anyone maintaining the message that reports download sizes has to decode these names to see which range is printed where. The step should read clearly, with names that say what each value is, while the build behaviour and the reported message stay exactly the same.

The code gets the Java tools and the Android SDK tools and calls BundleToolWrapper.BuildApks. It then calls CheckApksSize twice, once with onlyBaseModule false and once with true. Each call returns a pair that the code treats as a (min, max) range in bytes and divides by MegaByte for display. The message always prints the base-only range with "MB for \"base\" module". It adds the all-modules range with the asset-pack wording only when either end of the two ranges differs; otherwise it ends with a period. The trouble is the naming. `sdtTools` looks like a typo for SDK tools. `usCompressedSize` and `dsCompressedSize` read like "uncompressed" and "download size", which hides that the real split is all modules versus base only. That makes it easy to swap them by mistake in the message or the comparison.

I'm only renaming locals. `sdtTools` becomes `sdkTools`, the onlyBaseModule-false result becomes `allModulesSizes`, and the onlyBaseModule-true result becomes `baseModuleSizes`. Each name follows the flag passed to CheckApksSize and the text it feeds, so the base range sits next to the "base" module wording and the all-modules range next to the install-time asset packs wording. I'm not restructuring into a helper or changing the tuple type. The aim is clarity with zero behaviour change, and these names are local to the method, so no other code needs updating.

The main risk is swapping a name in one place, most likely inside the inequality check or the appended ranges. So I'll check that every use keeps its original role. A test should pin down the exact message for two cases: equal ranges, which prints the base range only and ends with a period, and differing ranges, which appends the second range with the asset-pack wording. It would probably need a seam over CheckApksSize.